The pattern data component still lives under the Lanvemex.Components.Data namespace family, including PatternData, its Shape and Tables sub-namespaces, Templates, and types such as Position<double>. It is meant to sit under Phx.Components.Data instead. The data assemblies move their types to Phx.Components.Data, so every consumer in the business layer that imports or fully qualifies those types has to follow, or the solution no longer builds. Behaviour must stay the same. The only difference should be where the types are found. Other Lanvemex namespaces are out of scope.

This business class in the Lanvemex.Components.Business namespace pulls in Lanvemex.Components.Data.PatternData.Shape and .Tables through using directives. In two places it also spells out the full name Lanvemex.Components.Data.Position<double>. The first is where it builds the shape mark offset from TargetPositionInCm plus offsetLinearX and offsetLinearY. The second is in MoveShapeLineEndPoint, where it builds the new end point before calling SetAndMoveTargetX and SetAndMoveTargetY. The data-side files are being moved so that they declare Phx.Components.Data.*, which means these old names stop resolving.

The fix is a mechanical rename. I point the two using directives at Phx.Components.Data.PatternData.Shape and Phx.Components.Data.PatternData.Tables. I change both fully qualified Position<double> references to Phx.Components.Data.Position<double>. I could instead add a using for Phx.Components.Data and drop the qualification. I keep the explicit form for two reasons. First, the qualification was probably there to avoid a name clash with some other Position type, and I have not checked what that type would be. Second, a plain namespace swap keeps the rename easy to review across many files. The other usings in this file refer to Lanvemex.Components.Business, ViewModelFactory and Lanvemex.Data.Json, and they stay as they are. So does the comment noting that the offset has to be written to the data item before the X and Y moves.

Other consumers need the same treatment. These include the template setters with their inline UsedMeasurementOrFormulaReference and Key16 names, and the files that declare IGradingPointDependencyRef. I still need to search for any leftover "Lanvemex.Components.Data" strings. That covers anything that refers to types by name, such as reflection, serialization or XAML, since the compiler would not catch those. The COM Guid attributes do not change. The existing tests that move shape marks and shape-line end points should pass unchanged. A build that succeeds with no remaining references to the old namespace is the main thing to check.